In the tutorial's substitution step, the player walks toward the chosen substitute, but reaching them does nothing. The swap never starts and the walk never ends, so the tutorial stalls. Reaching the substitute during the tutorial should start the swap and finish that walk, just as a normal substitution does.

Right now `Update` only watches `ActionSwipeListener.instance.isSubstitutionTriggered`. The tutorial marks its substitution walk with `GameConstants.inTutotialSubstitute` (the name's spelling is odd, but it is the existing flag). Because of that, the distance check against `Player_Substitutes[SelectedSubstitute - 1]` never runs in the tutorial. The fix is to enter the check when either flag is set. On reaching the substitute, the code should clear the tutorial flag so the walk ends there, and start `switchPlayers` as before.

The catch is the local `isSubstitutionTriggered` latch. Outside the tutorial it holds the swap until the new fighter is active, which is what the class summary says it does. The tutorial never makes the new fighter active, so the latch would probably stay set and block any later substitution. I'll set it from the swipe listener's flag instead of always to true, so it latches only outside the tutorial. I still need to check where the latch is released.

A test should cover two cases. In tutorial mode, walking onto the substitute starts the switch exactly once and clears the tutorial flag. A normal substitution still latches as it did before.